When a visitor's record can't be found among the active devices, syncing the Totem crashes with a null reference instead of continuing. Also, when the server rejects a visitor sync, its response body is read and then thrown away, so nobody can tell why it failed. Both need fixing.

The lookup filters by `ativo`, `tipo_id == DISPOSITIVO_TIPO` and `autorizacao_acesso_id_local == visita.Visitante.Id`, then calls `FirstOrDefault()`. The result is dereferenced right away in `VisitanteController.RegistrarSaida(visitante.id_local, 22)`. A new visitor, or one whose device record is inactive, yields null, and the exception aborts the rest of the visit handling. I'll guard only the exit registration with a null check. Skipping it when there's nothing to close out is the right behaviour, and the code after it checks `NovoRegistro()` and `IsVisitante()` and so seems to expect visitors with no prior record. I'm not returning early, because that would skip that later handling.

In the error path, the response stream is read into `resposta` and nothing is done with it. I'll log it through `LogManager.Add` as `LogTipo.Erro` with a Totem sync message, so the server's reason gets recorded. A test should run a visit with no matching device record and check that processing continues without calling `RegistrarSaida`.